A resource allocation query that asks for planned production orders (through `qparams.IncludePlannedProdOrders`) gets no allocation-type restriction when the existing released-only case does not apply. The result then mixes in firm allocations that belong to other orders. Such queries should return only forecast allocations, so that the planned-order view stays correct.

In the allocation part of the filter, the code builds `df` and, in one case, appends a clause on `ResourceAllocation.AllocationTypeColumn` equal to the Released allocation type. When that case does not hold, the allocation type is left open. That means a query with `IncludePlannedProdOrders` set also matches firm allocations. The planned side should see only Forecast allocations. I add an `else if` on `qparams.IncludePlannedProdOrders`. It appends an equality clause on the same column with the Forecast value, joined with " AND " only when `df` already holds something. Putting it in the existing branch structure keeps the two cases exclusive. The released branch still wins when both apply.

For a test, the natural fixture has two orders. Released order 100 holds firm allocations A1 and A2. Planned order 101 holds forecast allocations A3 and A4. With planned orders requested, the query should return A3 and A4 but not A1 or A2. The released path should behave as it does today. I should also cover the case where `df` starts empty, so no leading " AND " is produced.